In the dialog handler that switches tab visibility according to the selected configuration, the local variable holding the tab control manager is misspelled as "tabControleManager". It is a small thing, but it sits next to the correctly spelled field `_TabControlManager`. That makes the code look sloppy, makes searching for "tabControlManager" miss these uses, and invites more copies of the typo. The variable should be spelled correctly everywhere it is used in this handler. Behavior must stay exactly the same: the same tabs are shown or hidden for each configuration, and the refresh and focus steps still happen.

Right now the handler decides the model of tab 0 from `ConfigurationControl.Value`: EW_50 when the value is `_50_Only`, otherwise AE_200. It then copies `this._TabControlManager` into a local named `tabControleManager`. A switch sets which of the five `AeSettingTab*TabPage` pages are visible. The single-unit cases (`_200_Only` and `_50_Only`) show only tab 0. `_200_With_50_MNET_ON` shows tabs 0 through 3 and hides tab 4. `_200_With_50_MNET_OFF` shows all five. After the switch the handler calls `Refresh()` on the manager and gives focus back to the sender cast to `Control`.

The problem is only the spelling of the local, "Controle" with an extra "e". It does not match the field it comes from, and anyone searching the code for "tabControlManager" skips this whole block. I'll rename the local to `tabControlManager` at its declaration and at every use: fifteen `SetVisible` calls across the three cases, plus the `Refresh()` call.

I could drop the local and call `this._TabControlManager` directly. Since I'm already touching every line, that is tempting. I'd rather keep the local, because it shortens the many repeated calls and leaves the structure of the method as it is. A pure rename keeps the change easy to review and carries no risk to behavior. I'm also not going to fold the repeated `SetVisible` calls into a table or a loop. That would be a refactor, not a typo fix.

As for edge cases, the rename must be complete inside this method, or the build fails on an undefined name. That failure at least shows up immediately rather than as a quiet bug. No new name clashes with anything in scope here. The switch has no default branch, so any other configuration value still leaves visibility untouched. That is unchanged and outside the scope of this fix. The same misspelling may appear in other files or handlers. I still need to search the project for "Controle" and fix those places the same way, since the typo looks like it was copied.

No test should need new behavior, because nothing observable changes. If there is coverage for this dialog, it should still confirm the visibility pattern for each configuration: only tab 0 for the single-unit cases, tabs 0–3 for MNET on, all five for MNET off. It should also check that the refresh and focus steps still run. A clean compile is the main proof that every use was renamed.